When the pointer moves straight from one link in the alert prompt to another, the highlight goes wrong. The brackets drawn around links are misplaced or left behind, and it can throw an index error. Moving between links should cleanly remove the old highlight before bracketing the new one.

When `intersectingLink` differs from `lastHighlightedLink`, the current code calls `LinkHighlighted` on the new link without first dropping the old one. Bracketing probably adds or removes characters in the text. If so, the new link's character indices in `textInfo` are stale until the text is rebuilt. The vertex loop in the highlight code runs from -1 to `linkTextLength`, so it reads `linkTextfirstCharacterIndex + i` with no bounds check. It can go below 0 or past `characterCount`, and it can recolor whatever neighbouring character happens to sit there.

My fix has two parts. First, when switching links, I call `LinkUnhighlighted` on the old link, reset `lastHighlightedLink` to -1 and return, so the new link gets highlighted on the next frame once the text info is current. This is simpler than trying to adjust offsets myself. Second, the loop skips any index out of range. It also skips the edge positions unless they really are '[' or ']', so only real brackets are touched. A test should move the pointer directly between two adjacent links and check that there is no exception, that the brackets move correctly, and that a link at the very start or end of the text still works.